The camera full-screen test also pokes at the capture device's settings path. It expects an internal call on the capture device to throw and then presses the "Setting" tool. That makes it brittle and about two things at once. It should check only that full-screen mode reaches the video window.

Today FullScreenAndSettingReachTheCaptureDevice starts the program and activates CameraWindow. It then reads get_FullScreenMode from ivideoWindow_0 and asserts OABool.True. That part is the behaviour I care about. After it, the test pulls the private captureDevice field and asserts that calling method_3 on it throws some exception, then presses the "Setting" tool. Pinning "throws anything" on an unclearly named internal method says nothing useful about behaviour. Pressing "Setting" probably depends on the real capture hardware or opens a property page, so that half of the test is fragile.

I'm dropping the settings half rather than rewriting it around a mocked device. The test seam doesn't obviously support that, and the full-screen check stands on its own. I'm renaming the test to FullScreenReachesTheCaptureDevicesVideoWindow so the name matches what it asserts. What the test should pin down is only that, after activation, the video window reports FullScreenMode as true. The settings path is left for a separate, more deliberate test, if one is wanted.